Recording longer than the microphone's looping buffer breaks the audio we hand out. When the recording runs past the loop length, the chunk that straddles the loop's end can come back as nothing, so listeners get a silent or missing chunk exactly at the wrap. Later chunks can also drift out of step with where the microphone is actually writing. On stop, the end handlers only get the audio since the last wrap, not a full buffer. Long recordings should produce continuous, non-silent chunks across the wrap, and on stop should deliver the most recent loop length of audio.

The recording coroutine keeps a running `time` and crops each chunk from `m_clip` between `time - YieldretTime` and `time`. When `time` reaches `m_recordTime` it is set back to 0, which throws away whatever it had overshot. With slow frames, chunk ends do not land exactly on the loop's end, so the next crop starts from the wrong place relative to the microphone. `CropClip` returns null whenever the start or end goes past `sourceClip.length`. The chunk that spans the wrap therefore becomes null, and every caller has to cope with a null chunk. On stop, the final clip is cropped from 0 to `time`, which after a wrap is only the tail since the reset.

Instead of resetting, I'll subtract `m_recordTime` so the phase is kept, and note that a wrap happened. Rather than making callers handle nulls, `CropClip` should treat a range past the end the way the microphone does, by reading the sample index modulo the data length. Null is then kept only for a range longer than the clip itself. The length comparison gets one sample's worth of slack (`1f / sourceClip.frequency`), because float rounding can make an exact loop-length span look slightly too long. For the end clip, if the loop has wrapped, or if the last `time += YieldretTime` has pushed `time` past `m_recordTime` without passing through the in-loop check, I'll crop from `time` to `time + m_recordTime`. That is the oldest point still in the buffer through to the newest. Otherwise the crop from 0 to `time` stays as it is. I still need to check that a chunk start just after a wrap can't go negative, since a modulo of a negative index would not help.

A test should use a microphone whose clip loops at 10 s and slow frames so chunk ends miss the loop end. It should record for longer than the loop, then stop. Every chunk except the last should fall within a non-silent level range, and the end clip should be just under or equal to 10 s long.